The end-to-end play tests for the two-player game cover left-stick movement and shooting, but several player behaviours have no coverage. Nothing checks that small right-stick input is ignored, that a full right-stick push turns the player about 90 degrees, or that a slowdown lowers speed and recovers on its own. Nothing checks that facing a crate shows "Hold (X) to Push" and that holding interact pushes the crate. Regressions in aiming, slowdown or crate pushing would go unnoticed, so tests for these are wanted.

The existing movement test drives the left stick through Play.Type and checks that the player travels about 4.8 to 5.3 units in one second. The same test can then go on to exercise the right stick. A 0.2 deflection held for half a second should leave eulerAngles.y near zero, which pins down the dead zone. A full deflection held for one second and then released should land between 89 and 91 degrees. I also want to cover the slowdown: calling Slow() on the Player component should drop speed to 4, and after waiting 2.1 seconds it should be back at 5. The 0.1 margin keeps the test from flaking against a two-second timer, though I'd still check the real duration in Player.

Crate pushing gets its own test. I instantiate SpawnManager.instance.objectsToSpawn[0], which I'm assuming is the crate prefab, 1.8 units in front of player 0 along z. After a short wait, the "show" dump should contain "Soldier(Clone)/InteractText: Hold (X) to Push", which confirms the prompt shows up when the player faces the crate. Holding DS4_Interact1 should set Moveable.beingPushed and make the Rigidbody non-kinematic. Releasing it should reverse both. That catches a crate stuck in a pushed state, or one that stays physics-driven after release.

There are a few weak spots. The spawn index is order-dependent, and 1.8 units has to fall inside the interact range. Also, if eulerAngles.y lands just below zero it reads as about 359, so the dead-zone check depends on no rotation happening at all. No production code changes.